Across the AISG code, many ordinary methods, constructors and trivial property accessors carry a NoInlining attribute. Examples are getDevice, getNextAvailableAddress, the bus-mode table helpers, and the simple Seed, Subunit and gain/mode setters. Nothing in these members needs that restriction, and it blocks the JIT from inlining tiny getters and setters. It also clutters the source. I want these members to compile and behave exactly as before, only without the attribute and its now-unused using directive.

Right now every public static helper in this class carries [MethodImpl(MethodImplOptions.NoInlining)]. That covers getDevice, getNextAvailableAddress, getDevicesFromBusModeDeviceTables, getListFromBusModeDeviceTablesDict and BusModeDeviceTablesAdd. The same attribute sits on the Seed/Seeds members, the Subunit and RETSubunit constructors and accessors, AISGStartTiltMotor, and dozens of one-line set accessors in the large settings file. None of these bodies relies on its own stack frame or on not being inlined. They are a linear search, an address scan, dictionary lookups, and field reads and writes. So the attribute only costs performance on hot trivial accessors and adds noise. I strip it everywhere and drop the using System.Runtime.CompilerServices line wherever it has no other use. In the Subunit file the attribute is written fully qualified, so that file has no using line to remove.

I considered keeping it on the non-trivial statics and removing it only from property accessors. But nothing in these bodies suggests a reason to keep it. That is unless something relies on stack-frame inspection or calling-assembly checks, and that still needs a look before I commit to it. Method bodies, doc comments and signatures stay the same. Behaviour should be identical, including getNextAvailableAddress returning 0 when the ID is already present and getDevice returning null on a miss. Existing tests over device lookup, address allocation and bus-mode table replacement should keep passing. A build check with warnings on should confirm no stray unused usings are left behind.